The code that receives the load-balancer reply reads a 16-bit length field from the raw buffer and byte-swaps it, but the value is never used. It is dead code that suggests validation that never happens. The aim is a cleaner reply path that behaves exactly as before.

After stream.Read fills bindata, the method copies readCount bytes into read and builds an LBResponse from that copy with InitBytes. Between those steps it also calls BitConverter.ToInt16(bindata, 3), passes the result through IPAddress.HostToNetworkOrder into a local called length, and never touches that local again. The value goes nowhere, and the read always happens on the full bindata buffer. Once that goes, nothing in the file needs System.Net, so its using directive can be dropped too. System.Net.Sockets stays.

I could make the length useful by checking it against readCount. But that is new behaviour on a path whose parsing belongs to LBResponse.InitBytes, so I will simply delete it. The Protocol code has the same unused tstFmt read and should be cleaned up the same way. A test should feed a captured reply through this path and check that the LBResponse fields match what they were before.